The platform services that Lua scripts reach through each service's Inst (ads, AppsFlyer, payments, web view, FCM, video playback) are never created at startup, so script calls find no live instance. They need to exist alongside the other bootstrap objects, with the ad providers placed next to their manager.

Right now the bootstrap builds a root object, hangs SoundManager and VoiceListener (with MicrophoneRecordMgr) under it, and activates it. Nothing creates AdShowManager, the three rewarded-video providers, AppsFlyerManager, PaymentManager, PaymentHelperManager, UniWebViewManager, FCMManager or VideoPlayManager. Their Inst is probably assigned when each component wakes, so until a component exists, Lua gets nothing back. I plan to add a second root, "Platform", created through NewRoot with 0, and to put every one of these components on that single object. The ad providers live beside AdShowManager because it probably looks them up on its own GameObject. Following the existing pattern, I activate the root only after all components are attached. The comment on the next helper says objects are built inactive so components wake once their fields are set. That way every Awake runs with its siblings already present.

I don't use NewChild per service, because separate children would break the same-object lookup the ad manager likely depends on. One thing still needs checking: whether any of these types fails in Awake when a sibling is missing or duplicated, and whether NewRoot marks the object DontDestroyOnLoad. A test should confirm that after bootstrap each listed type's Inst is non-null and that they all share one GameObject.